The test for a server tracking several clients only checks close events. The connect notifications that the server raises for each peer are never asserted, so a regression in their ordering or delivery would go unnoticed. The test should also check that each connecting client produces a connect event before any close.

The test starts a server through Wire.Listen and subscribes only to OnClientClosed, logging "closed" plus the remote port. It then opens two peers with Wire.Peer and reads 32 bytes from each stream before asking IsClientConnected about the first one. Connect notifications go unobserved, so the log holds only close entries. If the server ever stopped raising OnClientConnected, or raised it late, this test would still pass.

I'll subscribe to OnClientConnected and log "connected". Once both 32-byte reads return, I'll assert that the next two log entries are "connected", "connected". Checking them as a pair avoids guessing which peer was accepted first. I'll add a comment explaining the ordering guarantee: the server sends its connect frame before it can close a connection, so both events must already be in the log. The later close assertions probably still read the entries that follow, which should need a look once the connect entries are consumed.